When a diagram runs, the results that reach an output node straight from a program are already freed by the time DoProcess returns. The program releases its buffers at the end of the run. Only outputs fed through a junction stay readable, so users have to add a cloner junction, with the "[clonar]" filter, in front of an output just to keep its results. Every output's results should stay valid after a run, whatever feeds it. They should stay valid until the diagram runs again, reads another diagram, or is disposed, and no extra junction should be needed.

Today DoProcess notifies every node that the process is starting, runs them, and then in its finally block walks the nodes. For each cGpcProgramNode it calls Program.MyFinalize() before NotifyFinalizingProcess. MyFinalize frees the program's buffers. The results that an output node got directly from a program live in those buffers, so the Hashtable that DoProcess returns (m_oExecutingPrms) holds dead results for such outputs. The method's own comment admits this: results from a junction last until the diagram is freed or another is read, while those straight from a program are freed at the end of the run. The test diagram works around it with a Junction carrying the '[clonar]' filter between program 7 and the "Copia" output.

The cause is simply when MyFinalize runs. I don't want to clone program results into outputs, because that copies every buffer and the programs' file mode would lose its point. Instead I'll move the finalization later. The programs keep their buffers after a run and release them at the next moment the results can no longer be wanted. That is the start of the next DoProcess, the point where Serialize reads a new diagram, and Dispose. The finally block then only calls NotifyFinalizingProcess and clears the waiting list and the progress dialog.

For this I'll add a private flag saying that the programs still hold buffers from the last run, and a small FinalizePrograms helper. If the flag is set, the helper calls MyFinalize on every program node, and it always clears the flag. That keeps a program from being finalized twice, for example by a Dispose right after a Serialize. It also keeps a never-run diagram from finalizing programs that were never started. DoProcess calls the helper before it clears m_oExecutingPrms. It sets the flag right after the NotifyInitiatingProcess loop, before the try. If a run throws partway through, its buffers are still released on the next run, read or dispose. In Serialize the helper must run before the loop that removes the old nodes, because the program nodes are not reachable after that. In Dispose it must run before the nodes are disposed and the list is cleared.

The doc comment on DoProcess has to change too. It should say that all output results stay valid until the diagram runs again, reads another, or is freed, and that the programs free their buffers (MyFinalize) at that point. Callers that relied on buffers disappearing right after a run will now hold them longer. I should probably look over the places that call DoProcess to check that they dispose or rerun the control when they are done.

In the test I'll drop the cloner junction and its second link. Link 16 from program 7 will go straight to output 8, "Copia", so the expected outputs then prove a direct program output is still readable. After the first run, p1.Finalized must now be false. The saved-and-reloaded diagram should also run in file mode, with bBufferToFile true, and give the same outputs, and that second control gets disposed. Finally, running the original control again must finalize p1. That pins down that the next DoProcess is what frees the previous run's buffers.

The refused-junction case further down still calls DoProcess on a freshly loaded diagram. It should be unaffected, since the flag starts unset there.